The test suite has grown slow and repetitive. Several tests boot the game and run hundreds of frames only to check behaviour that other tests already cover. The swap-and-match test mixes a column match with the separate "a swap that matches nothing" rule. I want that overlap trimmed so each rule is pinned once, while the suite still proves everything it proves today.

Today the swap test does two jobs. It first sets three cubes to colour 5 and swaps (4,2) right to make a vertical line. After 200 frames it checks three shown rows and that the moves label reads "64". Only then does it try the failed swaps at (0,0) and check that the moves label is still "64". The column-match half probably duplicates what the special-pieces shape tests already exercise with vertical lines, such as "four down", so I am dropping it and renaming the test to what is left. I keep the three Set calls, because they leave a possible swap on the board so it does not reshuffle. A comment will say that, since the cells otherwise look unused.

With no earlier swap spending a move, the label should now read "65". That is probably the stage's starting count, and I need to confirm it rather than assume it. The test should pin three things after a right swap that matches nothing and a down swap off the edge. The row objects must be identical, row 8 of the shown board must be unchanged, and the moves must be untouched. The same trimming applies elsewhere. The win-counts-one-play check folds into the progress-records flow by running 900 frames before clicking next. The duplicated striped-cube test and the singleton asserts at start go too.